The rule test suites carry cases that restate behaviour other tests already cover or that the language gives for free, such as value equality of parsed project links. Trim them so each suite keeps only rules worth guarding and stays quick to read.

In the link rules, EqualByValue parses the same project path from the web form and from the app scheme. It then asserts that the two results are equal, that their hash codes match, and that a shorter path differs. ProjectLink is probably a record, so that equality comes from the compiler rather than from our own rule. WebLinkParsesBackToTheSame and the NotAProjectLink cases still exercise parsing, and a round trip would probably catch a link that parses to the wrong parts. I could rewrite the test to compare fields one by one, but that adds little.

The same pruning runs across the other suites. It drops default-value checks, trivial labels, duplicate Permissions.Can assertions and empty-input cases. Before I drop equality here, it still needs a look whether anything keys a dictionary or deduplicates on ProjectLink. If something does, a hash-code check is worth keeping. I add no new tests. The rest of the suite should still pass unchanged.